Looking up a user's principal name always queries the domain, even when the account belongs to the local machine. An account written as MACHINE\user, or given with no domain at all, should be found among the machine's own accounts. Without that, tools that check or migrate on behalf of a local account fail or give wrong results on machines outside a domain.

Today GetUserPrincipalName always opens a PrincipalContext with ContextType.Domain and searches it by SAM account name. For a local account, or on a standalone machine with no domain to reach, that search cannot work. The domain part of the account name tells me where it lives, so I want one rule that decides the context from the name. If WindowsAccount.TryParse fails (the name probably has no DOMAIN\ prefix), or the domain equals Environment.MachineName ignoring case, I use ContextType.Machine; anything else stays Domain. I considered trying the domain first and falling back to the machine, but that still needs a domain to answer. Reading the account name is cheaper and predictable.

I'll make ContextOf internal so IsDomainAdmin can use it: a machine account is in no Domain Admins group, so it returns false before opening a domain context. Tests should check that the migration tool's validation succeeds both for the current user and for MACHINE\user.